The ProdCom connection monitor actor gets stuck in its Disconnecting state once a disconnect finishes. It ignores every later message, so it cannot monitor a new connection. After a completed disconnect it should return to a clean idle state, ready for the next connection.

Today the monitor goes Idle → Busy → Disconnecting and stays there. When the disconnect-completed message arrives in Disconnecting, it reports the disconnect and forwards the message to the parent unless the parent sent it. Afterwards, the catch-all IMessage handler logs "Ignoring message" for everything. A reconnect therefore has no working monitor. The fix is to leave Disconnecting at that moment with Become(Idle). I don't want to build a fresh monitor actor per connection, because the parent already holds this one.

Before going Idle I clear observerList, since those observers were already completed, and reset connectionStatus to null so the next connection starts with no stale status. When the sender is not the parent, it is this actor's own disconnector, which is now finished, so I send it a PoisonPill to avoid leaving it behind. A parent-initiated completion has no disconnector to stop. The class summary also needs updating. Tests should check that after completion the actor handles Idle messages again, and that no status or observers carry over.